The comments around the attack sight check in this fighter script say a stale sightAtt lets an attack carry on while hurt or in a skill. The Attackk guard does not allow that. Correct the comments so anyone tuning fighter behaviour reads the real rules.

When hurt or any of sk1, sk2 or sk3 is set, the linecast is skipped and sightAtt keeps its last value. The comment there says this lets an attack under way continue, but that is wrong. The next block calls Attackk only when sightAtt is true and hurt, chet, die, sk1, sk2 and sk3 are all false. A stale true sightAtt therefore does nothing until the fighter is free again. The comment on that second block also lists hurt, knocked down and dead but leaves out the skill flags. The code is correct, so I am fixing only the comments. Changing the guard to match the old wording would let the lunge overwrite skill movement.

Similar wording appears in the sibling enemy and player scripts, and many of their comments need a similar correction. Each script's actual guard differs, so I have to check each one. Some skip a skill flag in the linecast condition, and some call Attackk during skills. Nothing about runtime behaviour changes. If a test is added, it should pin down that Attackk does not fire while a skill flag is set, even when sightAtt is still true.